The CoBA2 core's calls into the shared helpers still use the old names for a database integer key and two string keys, a configuration string key, an audio feedback pattern and a power state. Those enums now use different member names, so this file no longer builds against them. The code should refer to the current members and keep behaving as it does now: readiness recorded after the third performance check, caller app ID and app control data stored, the default assistant ID read, home-open feedback played, and the power state set on terminate.

Today this core file talks to several shared helpers through enum members. `CheckPerformance` sets `Vdb.IntegerKey.READY_UX` to 1 once `ckperf` reaches 3, and otherwise re-sends itself through `FSEventManager`. `OnAppControlReceive` serializes `e.control` into `Vdb.StringKey.CALLER_APP_CONTROL` and stores `e.CallerAppId` under `CALLER_APP_ID`. `GetCurrentDefaultAssistantAppID` reads `FSConfigAdapter.StrKey.VA_PROVIDER_ID`. The Eden-profile feedback plays `AudioFeedback.Pattern.UI_GUIDE_FULL_MENU`. `OnTerminate` calls `SetPowerState(FSPowerManager.State.Normal)`. Those members now go by other names, so each of these references has to follow.

The fix is to point each call at the member that now stands for the same thing: `Idle`, `AppControlData`, `CallerAppId`, `AssistantAppID`, `Home_Open` and `POWER_ON`. I am not adding aliases or keeping the old names as obsolete members. That would leave two spellings for one key, and for keys that are persisted or passed on, that invites mismatches. The calls stay as they are, with the same values, the same order and the same surrounding logic. `DISCONNECTED_FROM_CE` and `FACTORY_MODE` are used here unchanged.

The part that needs care is meaning, not spelling. `READY_UX` becoming `Idle` and `Normal` becoming `POWER_ON` read like different concepts. I need to confirm that the new members map to the same underlying key string and the same numeric state. Otherwise the readiness flag other components wait for, or the power state restored on terminate, would quietly change. The same check applies to the app-control string keys, since readers elsewhere presumably look up the stored caller data. The feedback pattern should be checked too: `UI_GUIDE_FULL_MENU` and `Home_Open` should produce the same sound. Other callers of these enums across the project probably need the same update. I still need to search for them.

A test should check that on the third `CheckPerformance` call the readiness key holds 1 and the event is not sent again. It should check that app control data and the caller app ID land under keys that the readers resolve, and that `GetCurrentDefaultAssistantAppID` still treats "org.tizen.voice-app" and an empty value the same way as before. It should also check that terminate sets the power state its consumers expect.